The abstract TangentLoad2D load component has no constructor. Components built on it have no way to register their nickname, description and "03 Load" subcategory. Its preview lists and help-page paths also probably stay unset, which risks null failures. Concrete tangent-load components should appear correctly on the toolbar, show their help page, and preview without errors.

Right now TangentLoad2D declares previewEntries and loadedPoints without initialisers. The help paths m_help_zh and m_help_en are probably not assigned anywhere either. Since there is no constructor, every subclass has to deal with Ameba_Component's naming arguments on its own. That leaves room for inconsistent nicknames or subcategories, and for the lists being null the first time a preview is drawn. The sibling load classes such as NormalLoad2D, Load2D and Load3D are getting the same treatment. So I am adding a protected constructor that takes only name and category. It fixes the nickname "TangentLoad2D", the description and the "03 Load" subcategory, creates both lists empty, and points both help fields at NorraDex.TangentLoad2D.html.

I am doing the setup in the constructor rather than with field initialisers because the help fields may be readonly. Keeping it in the constructor also keeps everything in one place, matching the siblings. Every concrete subclass must now call base(name, category), and those classes still need a look. While here, I am dropping the unused Grasshopper.GUI.Gradient using. A test should construct a subclass and check the nickname, the subcategory, the non-null empty lists and the help path strings.